The Dropbox output plugin no longer matches the current plugin API. The names it uses for menu-item timing, dialog results and the app's credentials have changed, so the plugin either fails to build or treats answers wrongly. Confirming the upload settings dialog or choosing Retry after a connection error can count as a cancel. The plugin should build again, show its Uploading title, Account and Options menu items at the right points, honour Retry and confirm choices, and sign in with the app's current credentials.

Right now the menu builder gives the Uploading title item `MenuItemOutputTiming.BeforeExecute` and the Account and Options buttons `AfterExecute`. The plugin API now uses different timing names, so I need to pick the value that fits each item. The title item has no action, and I think `AfterOutputEnds` is the right fit for it. Account and Options open windows the user probably wants before any output runs, so `BeforeOutput` seems right. I should check the enum docs to confirm these meanings instead of just swapping names one for one.

The dialog checks compare against `PluginDialogResult.Ok`. There are two places. The connection-error prompt lists Retry first and then Cancel, and anything other than Ok returns `Task.FromResult(false)`. The upload settings window's `Closed` handler sets `result` by comparing its `Result` to Ok. The settings view model now closes with `FirstButtonPressed` for confirm and `SecondButtonPressed` for cancel. If I leave the Ok comparison, confirming that dialog would probably always report false. So both checks should test for `FirstButtonPressed`, with Retry and confirm as the first button, and anything else still meaning cancel. This matches how the upload and folder code in other files now read button results.

The token setup passes `DropboxOAuth.AppKey` and `AppSecret`. The app's key and secret now come from `Constants.ApiKey` and `Constants.AppSecret`, so I only change the reference and nothing about how tokens are built or refreshed. Tests should check that confirming the settings window returns true and cancelling returns false. They should also check that Retry on the error prompt continues while Cancel returns false, and that each menu item carries its intended timing.